The achievement list in the settings panel shows stale unlock states. An achievement whose level requirement is passed while the panel already exists stays locked until the scene reloads. Each time the panel opens, every achievement should show its current locked or unlocked state, and no duplicate entries should appear.

Today `InitAchievementUI` builds the fifteen achievement items under `achievementRootTran`. Each item is named by its index, from 1 through 15. The method decides unlocked or locked by comparing `GameInfo.GetPassLevelValue` with each item's `levelValue`. The existing comment says this happens only once in Start. So a level passed later never reaches the panel, because nothing paints the items again. The fix is to call `InitAchievementUI` from the method that runs when the panel opens, next to `UpdateLevelUI` and `RefreshPointInfo`.

Calling it again as it stands would be a problem, because it unconditionally `Instantiate`s `achievementItem`. Every open would pile up another fifteen children. I could destroy the old children first, but that churns objects on every open. Since the items are already named by index, I look each one up with `achievementRootTran.Find(i.ToString())` and instantiate only when it is missing. Setting the name and parent again on a reused item is harmless. I still need to check that the non-unlocked branch explicitly sets the locked sprite and point display. Otherwise a reused item would keep whatever state it had before. The same check applies to listeners added inside the loop: I need to confirm that repeat calls don't stack them. I also need to see whether Start still calls the method; if it does, the second call just reuses the items. A test should pass a level while the panel exists, reopen it, and expect the matching item to be unlocked. It should also confirm that the root still holds exactly fifteen children after several opens.